Case cutscenes are unreliable when a new calendar starts. The clip and the case database are released from Addressables as soon as the video is told to play, which leans on the video player already holding the clip. If the calendar transition ends before the clip has finished loading, the cutscene can be asked to play with nothing loaded. A case index with no cutscene defined leaves the object selector locked for good and never releases the database. The cutscene should always play once loaded, assets should be freed only after it ends, and a missing entry should unlock the game.

Right now the load coroutine in CutsceneCasePlayer starts the transition, loads the case database, checks the index, then loads the clip into _loadedVideoClip. It only calls StartCutscene itself when _shouldShowTransition is false. Otherwise StartCutscene is probably triggered from the transition or calendar side. StartCutscene turns on the overlay camera, calls StartVideo, and then immediately releases both the database and the clip and nulls the fields. The existing comment admits that this early release only works if the VideoPlayer has already taken hold of the clip.

There are three separate faults. First, releasing the clip while the video is still playing can pull the asset out from under the player. Second, when the transition is shown, nothing makes the external StartCutscene call wait for the clip to load, so it can run with _loadedVideoClip still null. Third, the out-of-range branch just warns and breaks out. _isStarting stays true, _gameObjectSelector stays locked, and _cutsceneCaseDatabase is never released.

For the release, I'll move it into the handler that runs when the video finishes, right after OnAfterFinished and before the selector is unlocked. That way the assets live exactly as long as the video needs them. I'll guard each release with a null check, because the fields may already be null there, and keep clearing both fields afterwards so no stale handle can be released twice. For the timing race, I don't want the coroutine waiting on the transition, or the transition waiting on loading; either would need more coupling. Instead StartCutscene will record a request and return if the clip isn't loaded yet. Once the clip arrives, the coroutine starts the cutscene if either no transition is shown or a request was already recorded. The flag is cleared at the start of each load, and cleared again when StartCutscene actually plays, so a request from an earlier calendar can't leak into the next one.

The out-of-range branch should clean up the same way the finish path does. It will release the database, null it, set _isStarting back to false, and unlock the selector before breaking out. Because the database field is nulled there, the null-guarded release in the finish handler stays correct if that handler still runs for some reason. I'll also update the class summary to say the assets are released once the video has finished, not once it has started.

Tests should cover several cases. With the transition enabled and StartCutscene called before the clip resolves, the video must start as soon as loading completes. With StartCutscene called after loading, it must start immediately, exactly once. The clip and database must stay loaded for the whole playback and be released only after the finish callback. An index at or beyond CutscenesPerCase.Count must leave the selector unlocked, the database released, and a later case able to start normally.